The computed network plan is wrong. Some tasks end up with duration 0 even though the file gives them a "Dauer". Early starts do not always carry through to later tasks. Late ends and the buffers derived from them come out too high. The results also change depending on the order of the Vorgang elements in the file. Every task should get the textbook early and late times and all four buffers, whatever the file order. A Vorgang with no "Dauer" attribute should count as lasting 0. Planners rely on these numbers to find the critical path.

Today the loader builds each Node with duration 0 and then sets "Dauer" in a separate loop over queryParentsAndDuration. The comment says that loop reaches only tasks that have a "Zielvorgang". Every other task keeps duration 0 no matter what the file says. That loop also reads x.Attribute("Dauer").Value directly, so a selected task with no "Dauer" probably fails there. I'll read the duration when the node is created, using Convert.ToInt32 on the attribute cast to string. A missing attribute becomes null, which converts to 0. Then I can drop the separate loop.

The forward pass in calcFruehStart goes to the next level only when some child was collected more than once. A plain chain therefore stops after one step. I'll make it continue whenever there are children, still passing each distinct child once. A child reached again through a later parent then gets its early start computed anew.

The backward pass has the comparison the wrong way round. calcSpaetStartHelper raises a visited parent's spaetEnd to this node's spaetStart when it should lower it, because a late end is the minimum over successors. Even a corrected assignment would leave that parent's own predecessors stale. So when a visited parent's spaetEnd is greater than this node's spaetStart, I'll call the helper again for that parent with the smaller value. For that to work, the helper has to set the node's spaetEnd itself before computing spaetStart. The recursion only ever lowers a value, so it should terminate. Whoever calls the helper and computes the buffers still needs a look, to make sure they don't overwrite spaetEnd afterwards.

For tests, I'll change the open helper to take the Vorgang lines directly. One theory can then run the sample plan both in file order and reversed. It will compare, for every task, the name, duration, early and late start and end, and all four buffers against the textbook rows. Reversing the file is what exposes the order dependence. A second test uses a two-task plan where B has no "Dauer". It checks B's ToString, so the zero duration and the resulting times are pinned down. The existing tests only need to pass the sample lines explicitly.